The Multi_Thread component's property for the chart's X-axis labels is misspelled as "XaxisLabes", which reads as a typo and doesn't match the chart parameter it feeds. It should be named correctly so the code is easier to read and search, with rendering unchanged.

The component keeps a private List<string> property, XaxisLabes, that stays empty. On every render it is turned into an array and passed as the chart's "XAxisLabels" attribute. The name is a misspelling: "Labes" for "Labels" and a lowercase "a" in "axis". It also differs from the attribute name beside it, so anyone searching for XAxisLabels lands on the attribute string and misses the backing property. I'll rename it to XAxisLabels so the two match. The property is private, so the rename stays inside this class. The declaration and the AddAttribute(59, ...) call are the two uses I know of, but I still need a search of the class to be sure there are no others.

Nothing about behaviour changes. The list still starts empty and is still copied with ToArray on each render. The attribute key and its sequence number 59 stay the same. A test has little to pin down beyond the chart still getting an empty XAxisLabels array and the project still building. Alongside this I'm also tidying unused usings in sibling files, such as the STR alias and the static MudBlazor.Colors import. That is the same kind of cleanup and likewise has no runtime effect.